In the XmlImage banner script, the private field that holds the TestConnect component is named "Testconnect". That capitalisation looks like a type or public member and does not match how the other private field, loadXmlImage, is written. It makes the Awake logic harder to read next to the TestConnect type name. The field should follow the same lower-camel-case style as its sibling. The script's behaviour must not change: the same component lookups and the same rules for when the banner is hidden.

The script keeps two private references that Awake fills from the "LoadAdsApp" object: loadXmlImage and a TestConnect reference currently named Testconnect. There are two branches, one for the first banner when isFirst is set and one for the end banner. Each looks up both components, deactivates the game object if InternetConnect() returns false or Connected is false, and, when Connected is true, hides the banner if the relevant sprite or GooglePlay id is missing. The field name Testconnect sits very close to the type TestConnect, so expressions like Testconnect.Connected read at a glance like static access on the class. It also clashes with loadXmlImage's casing.

I am renaming the field to testConnect, which matches loadXmlImage and separates it from the type. I am not making it public or serialized. That would change what the Inspector shows and how the reference is wired, and the existing GameObject.Find lookup is the current contract. The field is private and has no attributes, so no scene or prefab data refers to it by name, and renaming it does not break serialization. Every use inside the class has to change with it: the field declaration, the two GetComponent assignments, and the InternetConnect/Connected checks in both branches. The C# compiler catches any reference I miss.

Nothing behavioural changes. The banner is still deactivated under the same conditions, and the comments about needing the LoadAdsApp object still apply. I will not touch the `== true` comparison or the duplicated Find calls in this change, to keep it a pure rename. The check that matters is that the project compiles and that both the first and end banners still show or hide exactly as before, both online and offline.